The import code no longer lines up with the shared logging and file-format types it depends on. Those enums have been reshaped: the warning log level has a new name, the higher severities are folded into a single error level, and some enum values in the ECU file-format and validation types are renamed. As a result the import/export code probably does not build. The import pipeline should compile against the current types again. It should still log each import problem at the same severity it uses today, with the same messages and the same outcome for each failing file or element.

This file reports recoverable import problems through ImportUtils.LogMessage with LogLevel.Warn in five places. They are: a settings node that throws, a duplicate inner id in an Entities element, an unknown or unregistered entity type, an exception that stops an Entities element, and an unresolved id during link transformation. Each path then does what it already does. The settings and entities failures add an ImportXmlFileProcessingPSException to exceptionsBuffer, the entities failure returns false, and the transform failure returns null. The duplicate-id and unknown-type cases just warn and move on. None of that control flow needs to change. Only the enum member name does, because the shared LogLevel now calls the warning level Warning, and Warn probably no longer exists.

I am mapping Warn straight to Warning in every place. I am not treating this as a chance to revisit severities. The comments here say these cases are skipped or stop a single element, so warning is still the right level. The sibling importers for images, ECU files and templates, and ImportUtils itself, move their Critical and Fatal calls to Error, because those levels collapse into one. This file has no such calls, so there is nothing to collapse here.

The file also imports the FileFormats namespace. As far as I can tell, nothing in this file uses it any longer. With the reshaped types it is probably either gone or a source of name clashes, so I am dropping the using. I still need to confirm that no remaining identifier in the file resolves through it. The other importers pick up the EcuFileFormat renames (Esc and Esf) and ValueValidationType.AllValues, and the rest of the project may hold more references that the compiler will flag.

A test should check the log levels and outcomes. A file with a duplicate inner id should produce a warning-level entry and still import its other entities. An unknown type name should produce a warning-level entry and not fail the file. An unresolvable link id should make the transform return null and log a warning. Settings and entities exceptions should log a warning and leave exactly one buffered exception per failure.